The capital document query handler keeps the fetched document in a variable named `r`, and similar one-letter names appear in nearby handlers and validators. Readers must work out what each one holds. The names should say what the values are, with behaviour left exactly as it is.

In `GetCapitalDocumentQueryHandler.Handle`, the result of `CapitalDocumentRepository.GetAsync(request.Serial)` lands in `r`. The method then null-checks it, sets `DateLocal` from `Date.GetSystemDate()`, converts each item's `TrackingDate` into `TrackingDateLocal`, and returns it as `Data`. The logic is fine, but `r` tells the reader nothing, especially since an unknown serial deliberately returns null `Data`. I'll rename it to `document` and leave the null check, the conversions and the response shape alone.

I'm keeping this a pure rename. Restructuring the handler, for example by returning early on null or turning a missing serial into an error, would change what callers see, and they rely on the null `Data`. The same kind of rename applies in the neighbouring code: the max-number handler (`maxNumber`), the fiscal-year lookup in the validator (`fiscalYear`), and the shop receipt and payment commands (`command`). Existing tests should pass unchanged. The one worth having pins an unknown serial to null `Data` and checks that both date conversions happen.